The public field holding the empirical constant is misspelled as "Emperical" in its name. That makes it hard to find and looks careless in the public surface. It should be spelled correctly as strEmpiricalConstant wherever it is declared, reset, parsed and used.

The class in LasMk2Explorer exposes a public string field, strEmpericalConstant. It sits among the parameter fields next to strBowenRatio and strElectronicGain. The reset block clears it to an empty string, and parsing fills it from strFields[10]. The name is simply misspelled. Anyone searching for "Empirical" will miss it, so I am renaming it to strEmpiricalConstant. I considered keeping the old field as an alias, but a duplicate public string field would drift out of sync, so a clean rename is better. Behaviour stays the same: the field keeps its position at index 10 and is still reset to an empty string.

Because the field is public, every reference elsewhere in the project has to move to the new name. This probably includes UI binding, display or export code. The compiler will flag any I miss, but string-based data bindings or reflection would fail silently, so I need to search for the old spelling as plain text too. A test should parse a sample line and check that strEmpiricalConstant holds the eleventh field, and that it is empty after a reset.